The car selection tests check gamepad confirming and level loading as two separate scenarios, each rebuilding the showroom and re-pressing through the screens. Nothing checks that plugging a pad back in after touch has taken over still confirms a level and loads its track with the mission. One continuous scenario should cover that.

Right now GamepadConfirmsOneScreenAtATimeAndTouchTakesOverWithoutAPad ends once the pads are cleared and every level1Items button is interactable. GamepadConfirmsALevelAndTheTrackLoadsWithItsMission then starts from scratch: it sets a pad, calls Showroom(), presses "joystick button 0" twice, waits with Host.Run(1.5f) and confirms, expecting InsertPanel to be active. The two overlap in setup, and neither exercises a pad coming back after the touch fallback. That is the sequence a player hits when a controller drops out and reconnects.

I'll fold the second test into the first and rename it to cover all three parts. After the touch check I set the "pad" joystick again and keep the same cs. The level screen is already reached, so I drop the second Showroom() and the two extra presses, then keep the 1.5-second run, the confirm and the InsertPanel assertion. The key point to pin down is that a reconnected pad is accepted again after touch has made the buttons interactable. Any remaining mission assertions carry over unchanged. Only this file needs to change.